The seven-day sign-in panel has no tested path for a VIP player catching up on a day they missed. A VIP should be able to make up a past, unclaimed day once: they get that day's items, the day shows as claimed, and its make-up button disappears. A day that has not arrived yet must be refused with a message. Without this, VIP players who skip a day lose rewards, or they could claim future days early.

Today the social tests cover the normal seven-day claim, where clicking the day's award button pays out and leaves the day marked with ArGet. Nothing covers a VIP making up a missed day through that day's CallBackButton. For this test I use player2, a VIP 1 account that joined three days ago. That makes Day1 a past day that was never claimed, and Day5 a day still to come. The server side and the panel probably need work so that CallBackButton appears only on missed days, the make-up pays exactly once, and the panel then redraws. That other code still needs a look to confirm what exists. The make-up path should reuse the award and refresh flow of the normal claim rather than building a second one. That keeps the ArGet state consistent.

The test opens the panel from SuperWeaponButton and waits for Day1's CallBackButton. It records PropAmount[1], then clicks. It waits until the amount rises by the number on Day1's ItemNumLabel and for the tip with string 5607. Then it checks that ArGet is present and that the button is gone, which guards against a second make-up. After dismissing the tip it clicks Day5's CallBackButton. It expects tip 6645 and no ArGet on Day5, so a future day pays nothing.